On machines whose culture uses a comma as the decimal separator, the uplink and downlink channel lists don't take the values they show. A line like "1.5" fails to parse, and the previous table entry silently stays. These lists should accept dot-decimal values in any locale.

Today each line of RTB_UL_CH_LISTUP and RTB_DL_CH_LISTUP goes to double.Parse as is. That parse uses the current culture. When the culture's decimal separator is a comma, a line written with "." either throws or is read wrongly. On a throw, the catch leaves the old entry in gCommon_gwt_ul_abp_ch_list or gCommon_gwt_dl_abp_ch_list. The raw text still shows in the grid, so the displayed value and the stored value quietly differ. The grid shows these values with ".", so a dot is the form users will type or see.

I'll replace "." with gSepChar before parsing. gSepChar is probably the current culture's separator; I still need to check where it is set. The other option is parsing with the invariant culture. I prefer gSepChar because the code seems to already use it as the separator convention, and it keeps comma input working on comma locales. The same change applies to both the UL and DL loops.

The fallback stays the same. An empty line, or one that still fails to parse, keeps the previous entry. A test should run under a comma culture and confirm that "1.5" stores 1.5 in both lists. It should also confirm that a bad line keeps the old value.